The economy code in the shared game logic is harder to read than it needs to be. Many calls carry explicit (long) casts that the argument types probably do not need. Some locals have names that mislead: a variable named as a level holds a revenue bonus, a Business is called an "area", and AddShields takes a bare `i`. A few methods build a temporary only to return it on the next line. I want the economy class tidied so it reads plainly, with identical earnings, costs, recorded operations and analytics, because replay verification depends on exact numbers.

This is a readability pass, and the one firm rule is that no computed value changes. Replay playback recomputes purchases, upgrades and earnings from recorded operations, so even a small numeric drift would break verification. Every edit has to be something I can show leaves overload resolution and arithmetic as they are.

The casts are the part that needs care. Turning Mult((long)60) into Mult(60L) is plainly the same. The others rely on implicit widening: the key passed to AddOperation, the results of CycleTime passed to Mult, cycleSeconds in the production loop, the config percentage passed to the BigInt constructor, and discount passed to Analytics.AddParameter. Each is fine only if no narrower overload exists. If BigInt has an int constructor or an int Mult, or AddParameter has an int overload, dropping the cast would pick that overload instead. I still need to check those signatures before I remove anything. The production loop already calls earnings.Mult(cyclesCompleted) with no cast, which suggests a Mult that takes that type, but I will confirm it. For the recorded operations, the replayer casts Parameter1 back to int, so a business key that widens implicitly into the long slot gives the same round trip.

The renames fix names that describe the wrong thing. In EarningsPerMinuteMarketTierUpgradeWas, currentLevel and improvedLevel hold RevenueBonus values, so I will call them currentBonus and improvedBonus, and the subtraction will read as a bonus difference. In CanUpgrade, GetBusiness returns a Business, not an area, so businessArea becomes businessSlot. AddShields(int i) becomes AddShields(int reward), which is what the argument is. I prefer renaming to adding comments, because a comment next to a wrong name still leaves the name wrong at every use.

Some temporaries only add noise. The upgrade-delta method stores a result in a local and returns it on the next line, so I will return the expression directly. GetHurryHardCurrencyCost starts a price at 0 and then assigns and returns it in two places. I will return m_hurryTierCosts[i] inside the loop and the last cost after it. The edge cases have to stay the same: seconds equal to a tier limit still falls into that tier because the test is <=, and seconds beyond every limit still gets the last cost. The function still fails in the same way if m_hurryTierCosts is empty. I am tidying, not adding guards.

The same habits show up elsewhere, so the sweep goes beyond this file. The operation replayer uses o and r where op and stepped would say what they hold. The synergy code has tmpBonus, cb, and an index parameter that is really a group id. SetEngine(Engine e) appears on the IViewState interface and on both implementations, so I rename it in all three together to keep them matching. The scheduler has two more return-a-temporary spots. None of this changes a signature's types.

For tests, I want to pin down values rather than structure. Hurry cost should be checked just below a tier limit, exactly at it, just above it, and above the last limit. EarningsPerCycle, EarningsPerMinute and the per-minute upgrade delta should give identical BigInt results for a few businesses and levels. Purchases and upgrades should record PurchaseBusiness and UpgradeBusiness with the business key as Parameter1 and the payment mode as Parameter2, and a recorded session should still replay cleanly through the replayer. AddShields should still cap at GameConfiguration.MaxShields.